The COM wrapper classes put redundant casts on their DispId attributes. Examples are `DispId((int)0)`, `DispId((int)(1))` and `DispId((int)0x3)`, even though each argument is already an int literal. The noise appears across many generated-style wrappers, including the endpoint-address message filter wrapper. It makes the attributes harder to scan, and the style is inconsistent from file to file. I would like every DispId attribute to take a plain integer literal. Each member must keep exactly the dispatch ID it has now, because COM clients bind to those numbers.

In the EndpointAddressMessageFilter wrapper, every public member has a `System.Runtime.InteropServices.DispId` attribute whose argument is written as `(int)N`. This covers the Address and IncludeHostNameInComparison properties, the two Match overloads, ToString, both Equals overloads, GetHashCode, AsMessageFilter, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. The IDs run from 0 to 13 in declaration order. The `(int)` adds nothing. An integer literal such as 0 or 13 already has type int, which is what the DispIdAttribute constructor takes, so the cast converts int to int.

The same pattern appears in other wrappers, in three spellings. Some use `(int)0`, some wrap the value in parentheses as `(int)(0)`, and one uses hex as `(int)0x0`. I want a single plain form everywhere. I will simply drop the cast. For the hex file I will keep the hex literals, giving `DispId(0x0)` through `DispId(0x5)`. Converting them to decimal would be a second, unrelated edit, and the value is identical either way. For the parenthesised form I drop both the cast and the extra parentheses.

I considered a shared constant or an enum of dispatch IDs, but I decided against it. Each wrapper numbers its own members from zero, so a shared table would not fit, and it would add indirection without any benefit. A literal next to the member is the clearest way to show the ID that COM clients depend on.

The main risk is changing a number by accident. Dispatch IDs are the contract with late-bound callers, so a slip such as turning 9 into 19 would silently break scripts that call members by ID. I will keep every value exactly as it is and not reorder or renumber anything. That includes the overloaded Match and Equals members, which have distinct IDs (2 and 3, and 5 and 6). There is no semantic edge case in the cast itself. None of these values is outside int range, and none is a non-int expression where the cast would matter. If I find a site whose argument is not a plain literal, I will leave it alone and look at it separately.

Beyond this wrapper, the same cleanup applies to the other helper and wrapper classes I know of. These include HttpStaticObjectsCollectionHelper, ObjectContextHelper, the IDispatchOperationSelector wrapper, the IDocumentPaginatorSource wrapper, the IEntityWithKey wrapper and the IApplicationSettingsProvider wrapper. There are probably more files with the same pattern, so I will search the project for `DispId((int)` and sweep them all in one pass. That way no mixed style remains. If a code generator emits these wrappers, its template probably needs the same change, or the casts will come back, and I still need to check whether one exists.

Because behaviour does not change, the useful test checks the dispatch IDs. Using reflection on each wrapper type, it reads the DispIdAttribute.Value of every public member and asserts it matches the expected number. For example, Address is 0, IncludeHostNameInComparison is 1, AsMessageFilter is 8 and AsClrObject is 13. Checking that IDs are unique within each type would also catch accidental duplicates. Running it before and after the cleanup shows that the contract is unchanged.